In the rain scene, background ("distant") streams start out slower than the foreground ones. Once a stream falls off the bottom and respawns, it loses that slowdown and falls at full speed. The depth effect fades after the first pass. Distant streams should stay slower every time they loop.

When a stream is created, its Speed is `(55 + random.NextDouble() * 130) * (distant ? .65 : 1)`. The recycle path runs once the head minus the glyph length times CellHeight passes the height. That path sets Speed to `55 + random.NextDouble() * 130` with no factor. The stream does not remember whether it was distant, so the loop has nothing to check. Its Brightness is set once with init and keeps the dim .22, so after respawning it is a dim stream falling at foreground speed.

I'll record the flag on the stream as an init-only Distant property, set next to Column when the stream is built. The recycle then uses the same formula as construction. I could instead work out distance from Brightness, but comparing a double to .22 is fragile, and a foreground stream near the low end of its range is unrelated to that value anyway. A test should let a distant stream loop and check that its Speed stays within 55–185 times .65.